The export methods on HeatmapViewModel are called ExportData2, ExportData3 and ExportData4. The names do not say what each one exports, so callers in the controls are hard to read and easy to wire to the wrong export. Each should be named after what it produces.

Each numbered method does something different. ExportData2 writes heatmap colour codes for one column (exactly one column in fold-change mode, any number in read-count mode). ExportData3 writes the selected columns' raw values with the gene symbol first. ExportData4 writes one gene symbol per line, with no header and no selection check. Their doc comments already say this, but the numbered names hide it at the call sites. For example, the DAVID_Input handlers OnDataExport and OnDataExport2 call ExportData3 and ExportData4. I'm renaming them to ExportKeggColors, ExportSelectedColumns and ExportGeneSymbols. Each one's behaviour stays the same; only its name changes.

Because the methods are internal, every caller inside the assembly has to be updated. That includes the DAVID_Input control and the other control that shares HeatmapViewModel. That control's doc comment names ExportData2 and needs the new name too. I also fix the "David_Input.xaml" casing in a comment while I'm there. Other references, such as XAML or other views, still need a search. A build catches missed C# call sites. A test only needs to check that each handler still reaches the same export.